In the player state view's collection section, the local holding the collection total (the count of relics and cards whose ID is strictly between 0 and 9000) is named `num`. It feeds the "found/total" label, the per-total "AllCollection_" flag key and the analytics event. The bare name hides what the value means, which makes this block harder to read and check. It should get a descriptive name, with behaviour left exactly as it is.

The block sums two counts: relics from RelicsDictionary whose ID is under 9000 and above 0, and cards from CardDictionary whose ID is above 0 and under 9000. It keeps the sum in `num`. That value is shown after Global.FoundCount in the CollectionNum text. It is compared with FoundCount to decide whether the full-collection event fires. It forms part of the "AllCollection_" key in the single-datas/PlayerPrefs store, and it is sent to AnalysisManager.Event as a string. The comments already explain the meaning (the strict ID bounds, and the event firing once per collection size). The name is the only thing that says nothing.

I'm renaming `num` to `collectionTotal` at every place it is used inside this branch. Inlining the expression at each use would repeat two FindAll scans and the bound logic five times, and adding a helper method is more than a naming problem needs. The local is scoped to this branch, so no other code refers to it. Because the name `num` is generic, I should still check whether the other mode branches declare their own `num`, and leave those alone.

The key string has to stay byte-identical: "AllCollection_" followed by the same integer. Otherwise players who already triggered the event would get it again. The analytics payload and the label format also stay the same. The bounds stay exclusive at both ends, so IDs of 0 and 9000 are still left out. A test only needs to confirm that the label, the flag key and the event argument are the same as before for a given set of relics, cards and FoundCount.